The style record classes, such as BorderSet, GradientFill, GradientStop2, FontData and FormatIndexes, register their property keys through a one-letter alias on PropertyKey instead of calling the real registration method. The alias only forwards its arguments, so every reader has to look it up to learn what it does. Anyone searching for where keys are registered also misses these call sites. The wanted outcome is that all style records register their keys through the normal, clearly named path. The extra alias should go away, and no key's name, default, value type or owner should change.

Today every static key on BorderSet is created with PropertyKey.b. That covers Left, Right, Top, Bottom, Horizontal, Vertical, DiagonalUp and DiagonalDown, each with default -1, value type int and owner BorderSet. The b method sits in a small partial class of PropertyKey, placed next to the global using aliases. Its body just calls PropertyKey.Define with the same four arguments, and its own doc comment says it "defines and registers a key, as Define does." So b exists only as a name. It adds no behaviour, and it hides the real entry point behind a letter that means nothing.

I could keep b and mark it obsolete, but nothing outside these internal style records needs it. Leaving it in place would just keep the two spellings in use. The cleaner fix is to switch each caller to Define and then delete the partial class together with its extra `using System` and namespace block. The global using lines for PropertyKey and PropertyBag stay as they are. The switch must be complete, or the build breaks. BorderSet, GradientFill, GradientStop2, FontData and FormatIndexes all call b, and probably other style records do too, so I still need a project-wide search for `PropertyKey.b(` before I remove the method.

The arguments go across unchanged, so registration order and the key values stay the same. Because the keys are static readonly fields, registration still happens during type initialisation, as before. Existing tests over these records should simply pass. A useful test would check a few keys, such as the BorderSet diagonals and GradientFill's Degree. It would check that each key reports the expected name, default value and owner type, and that an unset bag still reads back -1 or 0 as before.